Say a player is working in the room's appearance-change window and fills an empty furniture slot by buying an item and equipping it at once. The window then still shows its state from before the purchase. It should show the new item's grade. For wallpaper it should also select the pattern now on the wall, so that changing only the colour works right away.

When an item move lands in a furniture equip slot, the item-move handler calls EnvHouseCommon.EquipSlotItem to put the furniture, wallpaper or flooring in the room. Nothing tells the appearance-change window that this happened. If the player bought the item from that window's empty slot and chose "equip now", the window stays open. It keeps the old grade and has no pattern selected, so a colour-only change on the new wallpaper is not offered correctly.

I want to react at the point where the server confirms the item is in the room, rather than at purchase time. After EquipSlotItem, if ChangeWnd is active, I call CAWindow.RefreshRateIcon with from.dwItemID. That method already returns early when the item type doesn't match the window's slot. For wallpaper I extend it to also simulate a click on the pattern icon matching EnvHouseCommon.nPattIndex. This is why it has to run after EquipSlotItem has set the pattern.

A test should buy a wallpaper from the empty wall slot and equip it now. It should then show that a colour-only change is offered with the window still open.